On Android, the app is never told when the soft keyboard opens or closes over the main activity. The keyboard service's Subscribe and Unsubscribe do nothing, so any part of the app listening for keyboard notifications hears nothing on this platform. That leaves layouts unable to react to the keyboard, such as moving content out from under it. While the service is subscribed, each opening and closing should be announced once, through the app's messaging. A device test should confirm that an open followed by a close arrives in order.

Today MonoDroidKeyboardService only hides the keyboard. HideKeyboard takes the current activity's focused view, or its DecorView, and closes the soft input. Subscribe and Unsubscribe are empty, and the class comment says there are no keyboard events to forward. Android has no direct "keyboard shown" callback, so nothing ever sends a KeyboardNotificationMessage. Code that subscribes to that message through IMessagingService probably expects it on other platforms.

My plan is to give the service IMessagingService through its constructor. On Subscribe it hooks GlobalLayout on the current activity's DecorView, and on Unsubscribe it unhooks and clears that view. On each layout pass it reads whether the IME inset is visible in RootWindowInsets. It keeps the last state and sends a message only when that state changes, because layout passes run often and would otherwise flood listeners with repeats. I prefer reading IME insets over the older trick of comparing visible-frame height to a threshold, which is fragile. Some edge cases: if there is no activity or window at Subscribe time, nothing is hooked and Unsubscribe has to tolerate that. A null RootWindowInsets counts as hidden. Registration probably needs a look so the constructor gets its messaging service.

The test signs in and subscribes to KeyboardNotificationMessage. It opens the keyboard with InputMethodManager.ShowSoftInput on the DecorView, then closes it with the service's own HideKeyboard and waits for the device to go idle. It asserts that the announced sequence is exactly true then false, which pins down both the transitions and the de-duplication. It unsubscribes in a finally block so other tests are not affected.